The management client can't do several things it needs from the central database. It can add employees but not edit or remove them. Removing an employee must also clear that person's permissions, photo and card binding. At login there is no way to read one employee's assigned permissions, so the client can't check the "allow login" right. Management offices, with their lists of stations, and stations with their IPs can't be saved either. The forms for login, employee maintenance and office setup need all of this.

The permission BLL can already fill employee details, check a WorkID/Password pair against employeedetails, read a permission preset by duty, and list management offices and stations. It cannot write any of these, and it cannot read a single permissiondistribution row. The new forms need that. The login form has to check P1001 on the logged-in worker's permission record, and it must treat a missing record as "no login". So the read has to return null when nothing is assigned. It should not fall back to a default the way the preset lookup does. The office form needs to save a name with its semicolon-joined station list. The query form needs to update and delete employees.

The SQL builders sit in ConnectionString: UpdateEmployeeDetailsSql escapes every text field, and DeleteEmployeeSql deletes from employeedetails, permissiondistribution, employeephoto and the card-binding table in one semicolon-joined string of four statements. So the employee update and delete just call Execute with a connection string passed in, the same way InsertFailedSql takes a conn. That lets the caller target either the central or a station database. For management and stationinfo I use the existing Insert helper with "REPLACE". Saving an existing office name then overwrites its station list, and no separate update path is needed. This fits ManagementSetForm, which submits both new and existing offices through the same button.

Edge cases: an empty station list still gets stored, as an empty string. A delete for an unknown WorkID should succeed without doing anything. Tests should pin these down:
- SelectPermission returns null for a worker with no row.
- DeleteEmployee leaves no rows in any of the four tables.
- A second InsertManagement with the same name replaces StationList and does not fail on a key conflict.